The content-grid handlers and the other form partials in the RENNORIO namespace carry a lot of dead weight. There are locals that are assigned and never read, such as sender casts, selected-row counts and a discarded string.Copy result. There are throwaway copies of selectedDevice made only to test it for null and Valid, loop variables copied into a second variable, and boolean ternaries of the form "x ? true : false". This clutter hides what the code does and raises compiler warnings. Please tidy it up with no change in behaviour.

In this file, dataGridContent_SelectionChanged and dataGridContent_CurrentCellDirtyStateChanged each cast sender to a DataGridView named dg that is never read. dataGridContent_CurrentCellChanged reads SelectedRows.Count into a local and drops it. dataGridContent_DragEnter copies selectedDevice into a local only to check it for null and Valid. SaveRowDBDataSet declares a DataRow drow up front and then assigns the foreach variable d to it on every pass. These are leftovers. They only produce unused-variable warnings and make the reader wonder whether something meaningful was meant.

My fix is to delete the dead locals and test selectedDevice directly. In SaveRowDBDataSet I make drow itself the foreach variable, but only if drow is not used after the loop. It probably is not, but that still needs a look before I narrow its scope. Reading selectedDevice twice in the same null check is fine on the UI thread, since nothing changes it between the two reads. If it turns out to be a property with side effects or mutated from elsewhere, the local copy would matter, so I want to confirm it is a plain field.

The same pattern shows up in the play-list, search, context-menu and button-state partials, so I clean those too. That includes collapsing "cond ? true : false" to "cond" and dropping the explicit int cast over the short cast in the BPM assignment, which needs a check on the type of the Bpm property. No test is needed beyond confirming the build passes with fewer warnings and that drag-enter, selection and save paths behave as they do today.